Some of the shared WPF dialogs (progress, column settings, symbol popup) show minimize and maximize boxes in their title bars, which makes no sense for small modal or transient windows. We want a way to strip just those two buttons without disturbing the window's other style flags.

The interop class already declares SetWindowLong and GetWindowLong from user32.dll and uses GWL_STYLE, WS_MAXIMIZEBOX and WS_MINIMIZEBOX, but nothing combines them for a WPF Window. So every dialog that wants plain title-bar buttons would have to get the HWND and twiddle bits itself. I'll add an extension method on System.Windows.Window that gets the handle through WindowInteropHelper, reads the current style, clears only the two box bits and writes the result back. A read-modify-write keeps every other flag intact, unlike setting a fixed style value. WPF's ResizeMode is the other option, but it also changes resizing.

The edge case is a window that has no native handle yet, before SourceInitialized. Then Handle is IntPtr.Zero, and the method should simply return without changing anything. Callers should probably invoke it from SourceInitialized or later. That placement still needs a check in each dialog. A test should pin down that other style bits survive and that a window with no handle is left alone.